Server-side code that acts on an account's behalf needs a valid encrypted account token. A typical case is posting changesets to the project cache service, which takes a token in each request. Today the only way to get such a token is through the token-issuing flow, which returns it wrapped in a result XML envelope for a client's installation and IP address. Server code should be able to get an encrypted token for an account directly, scoped to the server's own installation.

Right now TokenResultXML builds an AccountToken inline from the account, installation ID and IP address. It encrypts it with GetEncryptedToken and wraps it in the success envelope along with the account ID. Because the construction is buried in a private method that returns XML, nothing else can reuse it. Server-side callers, such as code that calls ProjectCache.SendChangesets, would have to parse that XML or copy the construction. I'll pull the construction out into a private static NewToken(account, installationID, ipAddress). TokenResultXML then calls it, so its output stays the same. I'll also add a public GetEncryptedToken(Account) overload that uses the installation ID from Pilot.Access["vellevanInstallationID"], the same key the new resource code uses, and passes no IP address.

Edge cases: a null ipAddress in the token must be accepted wherever tokens are validated, and that validation code still needs a look. The Pilot key must parse as a Guid. The file also needs a using for LandaLin.Core.Utility so it can reach Pilot. A test should check that the envelope from TokenResultXML is unchanged. It should also check that the new overload's token decrypts to the account with the configured installation ID and no IP.